In the edge bander part strategy settings, the property grid does not let users open and edit the individual groups and their steps. Each group should show its name, condition and steps, and each step its name, condition and macros. All of these properties should be visible, in a flat list without categories, so whole strategies can be set up from the grid.

Group and Step are plain classes. Each has Name, Condition and an ObservableCollection (Steps or Macros). The property grid probably only treats objects as editable sections when they implement IPropertyGridVisualizer from Sydevan.CAM.Common.Interfaces, so items in these collections are probably not opened like other settings objects. I'll make both classes implement that interface. ShouldVisualize returns true whatever the parent or args, because a group or step is always relevant wherever it appears. Filter returns null, so no properties are hidden. These classes have no format-specific members, so the LinkedFormatAttribute.GetFilter criteria, which now matches on [Path] rather than [Name], does not apply here. ShowCategories returns false, since there are only three properties and no categories to group them under.

I'm not using the new IPropertyGridSplitterVisualizer. It only decides whether a member gets its own section in the split grid. It does not carry the filter and category hooks this needs. Macro still needs a look to see whether it already implements the interface, so the nesting works all the way down. A test should check that ShouldVisualize is true for any parent, Filter is null, ShowCategories is false, and that the grid shows Name, Condition and the collection for both classes.